The unit dropdowns show duplicated entries. Each call to the unit-list helpers (frequency, inductance, capacitance, resistance) adds its units again to the same shared list, so every additional dialog that fills a combo box gets "H, mH, uH… H, mH, uH…". Each list should hold each unit exactly once, however often it is requested.

Frequency(), Induktivitaet(), Kapazitaet() and Widerstand() each append their unit strings to a static ArrayList field (frequency, induktivitaet, kapazitaet, widerstand) and return that same list. The field is never emptied, so the first caller gets a clean list and every later caller gets the units repeated once per prior call. The new edit-element dialog calls Widerstand(), Induktivitaet() and Kapazitaet() in its constructor, and probably other forms already do too, so opening it repeatedly makes the problem obvious.

The smallest fix is to clear the shared list at the start of each method, before refilling it. I could instead build the list only once, or return a fresh ArrayList each time, but clearing keeps the signatures and the static fields untouched. One catch: callers still get the same shared instance, so anyone holding an earlier return sees it refreshed in place. Callers that copy with ToArray() are unaffected; other callers still need a look. A test should call each method twice and check the count and order match a single call.